The GXWorks3 ladder drawing code does not build against the current shared ladder library. It still relies on old view namespaces, a view alignment enum it casts the show mode to, and a scroll-direction value named WestToEast. Drawing should build again and behave as before: comments shown under rows in comment mode, and the mask rows sweeping left to right.

Right now this drawing code decides whether to show comments by casting lad.ShowMode to MLadViewNetAlignment and testing the UnderComment bit. It sets each mask item's FlowDirection to MScrollFlowDirection.WestToEast. It also carries the LDG and MView aliases for the Graphs and MLadViews namespaces, which the other drawing file drops as well. These all point at common-library names the GXWorks3 view no longer uses. The fix is to test ShowMode directly against Enum_ShowMode.Comment and to use MScrollFlowDirection.LeftToRight.

I could keep a cast to some alignment type, but ShowMode probably is an Enum_ShowMode already, so masking it with Comment is the plain way. The behaviour has to stay as it is: when the comment flag is set, each row's CommentHeight still goes into both the rect height and the running offset. Items still take the mask's current FlowVelocity, and the background colour still falls back to white. A test should check that a ShowMode with the Comment bit set, on its own or together with other flags, turns on showcomment. It should check that a mode without that bit does not grow the rows, and that new mask items get LeftToRight. I still need to look at the other files for leftover uses of the removed aliases.